When a stop or target amount is edited in the strategy wizard, the value picker offers everything that yields a number: indicators, price data series, user inputs, variables and plain values. A stop or target amount should be a plain value, such as a number (zero included), a user input or a variable. Indicators and series should not be offered, and no empty category should appear in the tree.

The wizard control builds its tree in Fill. It reflects over the strategy type, which defaults to StrategyBase, to list indicator methods and price data properties. It then adds the numeric value, user input and variable nodes, which depend on flags such as enabledDataSeriesOnly and enabledNumericsOnly. None of the existing flags removes indicators and series while keeping plain values, so a stop/target editor cannot restrict itself. I'll add an internal ValuesOnly switch that the editor sets in its configuration. Like the other options, its setter calls Fill again so the tree rebuilds. When the switch is on, the reflection runs against typeof(object), which has no indicator methods or price properties. That reuses the existing loops instead of threading a new condition through each one.

The edge case is that the price data node then ends up empty. I'll add it to the tree only when it has children, which also covers any other strategy type that has no price data. The indicators node probably needs the same look, because it could otherwise appear empty. A test should pin down three things: with ValuesOnly set, no indicator or price data nodes appear; numbers, inputs and variables remain; and the default tree is unchanged.